Several installer test files each check a product's registration under HKLM\SOFTWARE\DorreNia\<id> by reading the same six values: Category, Name, DisplayName, InstallLocation, Version and Targets. Each file does this in its own way. One has a private helper, others use a different helper, and some inline the list of value names and the registry key. The tests should check product registration one consistent way, from the shared test run object, so that the key path and value order are defined once. A new test should not need its own copy of that logic.

In this test file, a private static AssertRegistered(run, id, name, stringId, version, exe) builds the key path from the product id. It reads the six values through run.RegistryValue and asserts them against an array it builds from the arguments, with "Applications" and "Windows" fixed. The Bar Code Generator, Create Installer and Mail Matcher tests call it. The connector tests repeat the key path and the value-name array inline. The MetaServer tests call a Registered(run) helper of their own. So the idea "what a registered product looks like" lives in at least three places.

The fix belongs on the run object, next to RegistryValue and SetRegistry. I will add a Product(id) method there. It returns the six values as a string array, in a fixed order, read from SOFTWARE\DorreNia\ + id. A method that returns values fits better than a shared assert helper. Each test still writes the expected array in plain sight, and xUnit's Assert.Equal on sequences shows the whole tuple when a check fails. An assert with five positional string parameters, like AssertRegistered, hides which argument maps to which value. It also forces Category and Targets to fixed values. That would not work for the connector tests, which use categories like "Kofax Capture,Export" and targets like "Kofax Capture", or for "MetaServer,3". Returning an array lets every caller give its own category and targets.

In this file, I will delete AssertRegistered. Each of its three call sites becomes a direct Assert.Equal of the literal expected array against run.Product(id). Each array follows the order Category, Name, DisplayName, InstallLocation, Version, Targets. The Bar Code Generator case, for example, expects "Applications", "BarCodeGenerator", "Bar Code Generator", exe, "2.0", "Windows". I have to keep that order exactly as the old helper mapped it: stringId goes to Name, the display name to DisplayName, exe to InstallLocation. The others follow the same pattern. I will call ToArray in Product so the result is materialised once rather than as a lazy query. If a value is missing, RegistryValue returns null. That null still appears in its slot, so a missing value shows up clearly in the failure message.

Outside this file, the MetaServer tests switch from Registered(run) to run.Product(Id). That helper probably becomes dead and should be checked and removed. The connector tests drop their inline key strings for run.Product("CB.Sharp") and run.Product("CB.Commander"). After the cleanup I should confirm that no other test still builds the DorreNia key by hand, and that the System.Linq import is still needed here for the Select calls that remain.

The tests themselves pin down behaviour. Each install test asserts the full six-value registration for its product id, so a mistake in Product's value order or key path would fail every one of them at once. That gives good coverage of the new method without a separate test for it.